The number-tweening code uses a boolean named NumberIncreasesToTarget that is true when the value is falling toward its target. A comment has to warn readers that it means the opposite. I want the name to say what it means so the overshoot clamp reads correctly, with no behaviour change. Related "despite the name" workarounds elsewhere are being cleaned up the same way.

Right now, when CurrentTransitioningValue differs from CurrentTargetValue_DoNotDraw, the flag starts true. It is set false only if the current value is below the target. So true really means "the value is above the target and must come down." After stepping by CountDownSpeedForValue * DeltaTime, the clamp uses the flag to pick which overshoot to catch. When the flag is true it clamps a value that drops below the target. When it is false it clamps a value that rises above it. The logic is correct, but the name says the reverse, and the only guard is a comment.

I'll rename the flag to NumberDecreasesToTarget in the declaration, the assignment and both clamp conditions, and drop the apology comment. I won't invert the boolean to match the old name, because that would mean flipping every condition for no gain. Nothing outside this method should refer to a local, but I'll still grep for it. The step and clamp behaviour, including the integer-change report, stays the same. A test should tween both up and down past the target in one large step and confirm the value lands exactly on the target.